When reading the last measurement from the safety test apparatus fails with an exception, the error goes unhandled in the view model. Instead, the user should see the usual "cannot retrieve the last measurement" status message, and the failure should be logged so it can be diagnosed.

Right now the view model awaits SafetyTestApparatusMonitor.GetLastMeasurement(_driver) and assigns the result straight to _validMeasure. There is already a path for a null result: it sets StatusError and shows the translated SafetyTestApparatus_MeasurementFailed message, which mentions the measurement may have been deleted. When the monitor throws instead, probably because of a communication or driver failure, that path is skipped and the exception leaves this async method unhandled.

I'm wrapping only the call in a try/catch. The catch logs the exception message through EvviRel.AppBase.Log.Logger.error and sets _validMeasure to null, so the existing null branch produces the user-facing status. I prefer this to a second, separate error message because the status text stays consistent and the branch isn't duplicated. Catching the general Exception is deliberate, since the monitor's failure modes are unclear. A test should make GetLastMeasurement throw and check that StatusError is true, the failure message is shown, and an error is logged.